The level controller scripts compare their boolean flags against local variables that are always true. Kontrol7 declares `doubl` in Update and `doub` in MoveUpdate and OnGUI. Checks then read like `bolumbitti==doubl` or `TusKapama==doub` instead of testing the flag directly. This hides what each condition means and makes the code harder to read. It also invites someone to change the local later and quietly break every check.

I want these conditions written as plain truth tests in Kontrol7, and in the sibling level controllers that follow the same pattern. Game behaviour must stay exactly the same.

In Kontrol7 today, Update declares `bool doubl=true` and MoveUpdate and OnGUI each declare `bool doub=true`. None of them is ever reassigned. Every use is an equality comparison against a bool flag: `bolumbitti`, `TusKapama`, `duraklama` and `Alinabilirlik1` through `Alinabilirlik4`. Since the right-hand side is the constant true, `flag==doub` gives exactly the same value as `flag`. The locals add nothing except noise and one more name for the reader to check.

The pattern repeats across the level controllers. Kontrol10 uses `bolumbittii` and `doo`. Kontrol17 uses `e` and `t`. Kontrol14 uses `x2` and `x3`, typed `Boolean`. Kontrol10 even carries a comment explaining that `doo` is always true, which shows readers have had to stop and reason about it. I plan to clean up all of them together so the controllers stay consistent. Any remaining Kontrol scripts I'm not editing right now still need a look for the same pattern.

The fix is to delete each local and turn every `x==local` into a bare `x`. In MoveUpdate that covers the pause-state check on `TusKapama` and the four `Alinabilirlik` checks in the keyboard branch and again in the touch branch. It also covers the touch hit tests for the Tekrarla, MenuButon and Oyna buttons, which are gated on `duraklama`, and the ileri, menu and tekrar buttons, which are gated on `bolumbitti`. OnGUI has the `duraklama` check and the `else if (bolumbitti)` branch. Update keeps its reward condition as `bolumbitti && PlayerPrefs.GetInt("bolum7calismasayisi")==1`.

I could have turned the local into a class-level constant, but a named constant for true would keep the same misleading indirection. I could also have rewritten the nearby `==false` checks as negations for symmetry. Those don't involve the always-true locals, so I'm leaving them alone to keep this change a pure mechanical substitution. The nested `if` structure, including the `else` followed by `if (bolumbitti)` in OnGUI, also stays as it is. Restructuring it isn't needed for this change and would widen the review.

On edge cases, the flags are plain `bool`, not nullable, so `==true` and the bare value cannot differ. Operator precedence doesn't come into play either. Each replaced comparison sits either alone in an `if` or as one operand of `&&`, and removing `==local` leaves the grouping unchanged. In Kontrol14 the static `Kontrol14.bolumbitti` is compared against a local `Boolean`, which is System.Boolean, the same type as `bool`, so the same reasoning holds. After the edit I'll recompile to confirm no stray reference to a deleted local is left, since a missed one would fail to build rather than misbehave silently.

This is a no-behaviour-change refactor, so what matters to verify is that each level plays the same as before. Pausing with P or the pause button should hide the on-screen arrows while paused. The switches should each count once toward `dugmesayisi`, and the end-screen buttons should load `gecis78`, `bolumsec` and `gecis67` only after the level is finished. The battery reward should be written only when `bolumbitti` is set and the stored run count equals 1. A quick play-through of level 7 that pauses, resumes, presses the switches and finishes should cover the pause, switch and reward conditions I touch in Kontrol7 on one input path, but not the Tekrarla, MenuButon, ileri, menu and tekrar button checks or the other controllers.